The window that shows a quadratic's formula, its x-axis intersections, its y-intercept and its discriminant is fine functionally, but the code that builds these labels has accumulated noise. It wraps arguments to Math.Round in redundant parentheses, uses an interpolated string with nothing to interpolate for the "no intersections" message, and declares an exception variable in a catch block that never uses it, which triggers a compiler warning. I want this cleaned up so the code reads clearly and builds without that warning. Every label must show exactly the same text as it does today.

The display code rounds a, b and c to three decimals and prefixes "+" to b and c when they are non-negative, giving labels like F(x)=1x²-4x+3. For the roots it branches on discriminantSqrt: greater than zero gives two V[x;0] points, equal to zero gives one, and a NaN square root fails both tests and falls through to "There are no intersections". Around Show() there is a try with a catch (Exception e) whose body is empty. None of this is wrong, but most Math.Round calls carry an extra pair of parentheses around their first argument. The message string is marked as interpolated without having any holes. The unused e produces a warning.

The cleanup is purely syntactic. I remove the parentheses that only wrap the value being rounded: (a), (b), (c), the two root expressions and -b / (2 * a). I keep the parentheses that set the order of operations, such as (-b - discriminantSqrt) and (2 * a), because without them the result would change. The $ comes off the plain message. The catch becomes catch (Exception), which keeps the same filtering while dropping the variable. Whether swallowing every exception around Show() is right deserves a separate look. A bare catch or narrowing the type would change behavior, and that is outside this task, so I leave the empty handler as it is.

Nothing else should need to change. The main risk is deleting grouping parentheses by mistake, because -b - discriminantSqrt / (2 * a) evaluates differently. A test should therefore pin the exact label text for a few inputs. Coefficients 1, -4, 3 should give F(x)=1x²-4x+3 and roots V[1;0] V[3;0]. A zero-discriminant case should give a single root. A negative discriminant should give "There are no intersections". It is also worth confirming that NaN coefficients still leave the window unshown.